The splicer UI builds its serial inquiry frames with bare numbers in the message-ID and message-type bytes. The video parameter, noise/sensing, matrix, fan and temperature inquiries use values like 4, 6, 7, 8, 9 and 2. Nothing at the call site says what those numbers mean. They can also quietly drift from the protocol definitions the rest of the code uses. I want every inquiry send in this form to state its message ID and type through the shared protocol definitions. The bytes on the wire must stay exactly the same, so the code reads correctly and stays consistent.

The form assembles a serialInfo.stSerialInfo frame before each call to SerialPortClass.SendData. Bytes 2 to 5 carry the begin and end screen addresses. Those come from strBeginArea and strEndArea in m_stSelectSpliceInfo, or byte 4 and 5 are copied from 2 and 3 when only one screen is targeted. Byte 6 is the message ID and byte 7 is the message type. Across the handlers, byte 6 is set to 4, 6, 7, 8 or 9, and byte 7 is always 2. Between some sends, the code clears m_bIsReceive and waits up to four 50 ms sleeps for a reply.

Nothing is broken at runtime. The problem is readability and drift. A reader has to know the protocol to see that 7 means the screen-matrix inquiry or that 2 means "inquiry". If the protocol numbering ever changes, these literals will not change with it. The project already has MsgID and MsgType_E enums that name these values. Using them at the call sites ties the frame bytes to one definition.

I keep the casts to byte because stSerialInfo is a byte array and enum members need an explicit conversion. The mapping I intend is this. VIDEO_PARA_CONTOROL replaces 4 and VIDEO_NR_SENGIN replaces 6. SCREEN_MATRIX replaces 7, both in the area inquiry and in the single-screen inquiry further down. SCREEN_FAN replaces 8 and SCREEN_TEMPERATURE replaces 9. INQUIRY replaces 2 everywhere. The member names VIDEO_PARA_CONTOROL and VIDEO_NR_SENGIN have unusual spellings. I use them exactly as declared and do not rename them here, since other code probably references them.

I could instead introduce local constants in this form, or a helper that fills bytes 6 and 7. Local constants would duplicate what the enums already express, which is the drift I am trying to avoid. A helper would be a bigger restructuring than this needs. The timing and wait logic stays untouched. So do the address bytes, the try/catch around the single-screen send and the order of sends.

The real risk is a mismatch between an enum member's value and the literal it replaces. Before swapping, I need to confirm each member's underlying value. MsgID.VIDEO_PARA_CONTOROL must equal 4, VIDEO_NR_SENGIN 6, SCREEN_MATRIX 7, SCREEN_FAN 8, SCREEN_TEMPERATURE 9, and MsgType_E.INQUIRY must equal 2. I also need each value to fit in a byte. If any differs, this refactor would silently change the protocol. The receive side probably dispatches on the same enum, so matching values also keep replies routed correctly. I should also look elsewhere in the form for other sends that still use bare literals for bytes 6 and 7, and apply the same treatment.

A test should capture the frame passed to SerialPortClass.SendData for each inquiry path. It should assert that bytes 6 and 7 are byte-for-byte what the old code produced: 4/2, 6/2, 7/2, 8/2, 9/2, and 7/2 for the single-screen matrix inquiry. That pins the wire format. A simple assertion on the enum values themselves would also catch someone renumbering the protocol definitions later.